The All-Pass/Bandreject settings panel shows no controls. Its frequency and width boxes are never placed on the panel, and the width type is always Hz. Users cannot set the filter, so the panel needs labelled, sensible inputs and a selectable width type.

Today ucAllPass is a bare UserControl with two public NumericUpDown fields. Each has Maximum 100000 and two decimal places, and neither is ever added to Controls, so the panel is empty. GetWidthType always returns "h", which means the user never gets to choose the unit. The sibling panels (bandpass, bass, highpass, flanger) have the same problem and are moving to a shared ucEffectSettings base. That base lays out captioned rows as direct children, because frmEffect.ShowEffect only hooks direct children to refresh the arguments box.

I'll derive from that base and build three rows in the constructor. The first is Frequency, 0 to 999999, default 3000, two decimals. Then comes a width-type combo from AddWidthType. Last is Width, 0 to 99999, default 0.707, three decimals. The public field names stay the same so callers keep working. GetWidthType will delegate to ucEqualizerDetails.GetWidthType, so the unit codes match the equalizer. A test should check that the defaults produce the expected arguments and that changing the width type changes the code.